When the app is online but downloading the settings file fails, the saved settings file on disk gets overwritten or emptied. The game then loses its last known configuration. The same problem affects cached images. A failed download should leave the previously saved file intact so the game keeps working with it.

Right now `DownloadFileAsync` writes straight to `filePath`. WebClient creates or truncates the target as soon as it starts, so a failed or cancelled download leaves a broken or empty file. The completion handler's fallback to "the old file" then has nothing usable to read. The image downloader has the same shape. I'll download to a sibling path with a `.download` suffix instead, and copy it over the real file only when `e.Error` is null and the download was not cancelled. After that, `LoadSetting` or the image read proceeds as before. I'm using a copy with overwrite rather than a move because the target may already exist. Swallowing the error inside a try/catch would not help, because the truncation has already happened by then.

For tests, I'll add one that deletes the server's settings file so the download fails, seeds a saved settings.xml naming Chartboost, and asserts that AdNetwork is Chartboost. The existing test waits for the saved file to have nonzero length. That condition was really checking for the partial-write behaviour, so I'll change it to wait only for the file to exist.